Both column-extraction routines in ClassLibrary1, the one that copies every row and the one that keeps only distinct values, check whether the column holds strings again for every row. That answer never changes within one call, so the repeated check wastes work on large tables. Each call should decide it once. The resulting tables must keep exactly the same contents and order.

Each routine adds one column to vDataTableResult using pTable.Columns[pColumnName].DataType. It then walks pTable.Rows and, for each row, assigns either the string form vCell or the raw vDataRow[pColumnName]. Which one it uses depends on IsStringDataColumn(pTable.Columns[pColumnName].DataType.FullName), and that call sits inside the loop. So every row repeats a column lookup by name, reads the type's FullName, and makes the helper call, even though the column's type is fixed for the whole pass. The result is correct, just wasteful. I will compute a local bool vIsString once, right after the result column is added, and use it in both ternaries. The early return of an empty DataTable happens before this point, so the new line does not change that path. The distinct routine still dedupes on the string form as before.

I am not caching this at class level or passing it in from outside. It is a per-call fact about pTable, and keeping it local avoids stale state and leaves the signatures alone. I assume IsStringDataColumn has no side effects, since it appears to be a pure type check, but that is worth confirming. Tests should check both routines on a string column and on a non-string column that includes DBNull. Each output should match the current output row for row: all rows in source order for the first routine, and first occurrences only for the distinct one.